The Android app no longer builds against the domain library. Its screens use several different, outdated names for the user's purpose (tracking self, family or both), the target condition (blood pressure, blood sugar, weight, none chosen) and gender. The domain now exposes one set of names for these, so the purpose-setup wizard, the profile screen and the dashboard fail to compile. The a1c field's number formatting also fails to compile. The app should build again, and the setup flow, radio-button state and labels should behave exactly as before.

The purpose wizard decides its page order from model.Purpose and model.Targetdisease. On the blood-pressure and blood-sugar pages, self-only tracking turns the Next button into FINISH. On the follow-self page, choosing weight with self-only purpose does the same. When picking the next fragment, self and both go to the follow-self page and family goes to the family page. Weight with both skips ahead to the family page. The radio handlers write the purpose and condition into the model, and the restore code reads them back to check the right buttons. All of this uses names like FollowSelf, FollowFamily, Both, Bp, Diab, Weight and Initial, and these no longer match what the domain enums define.

The mismatch is not limited to this file. The restore logic elsewhere uses Blood_Presure and Blood_Sugar. The profile screen uses SELF, FAMILY and UserGender.MAE. The dashboard uses HighBP and Diabetes. Every spelling predates the current domain names. Those names are Self, Family and Hybird for purpose, and Unknown, BloodPressure, BloodSugar and BMI for the condition, plus Male for gender. "Hybird" looks like a misspelling, but it is the member name the domain defines, so the app has to use it as is. Renaming the domain member would spread into code I'm not touching here.

I could add alias members to the enums so the old spellings keep compiling. That would leave three or four names for the same value across the app and would not stop the drift that caused this. I'd rather point every call site at the single domain name. Each mapping has to keep its meaning. The weight radio button maps to BMI. The "nothing selected" case maps to Unknown, where all three condition buttons are cleared. The dashboard case that groups BloodPressure with Pregnant must keep returning the pregnant layouts.

The integer values need care. The wizard reads the incoming purpose with GetIntExtra, defaults it to (int)UserPurpose.Self, and compares it against the enum cast to int. The restore code maps stored ints 1, 2 and 3 to Self, Family and Hybird. The profile screen casts the returned "purpose" extra back to the enum and falls back to 0. I still need to confirm that the domain's numeric values for these members match what is already persisted and passed in intents. If they have shifted, saved settings would restore the wrong purpose even though everything compiles.

The a1c line calls a format extension on a double. That extension probably isn't reachable from here anymore, and the static AppCore.format(tmp, "0.0") helper gives the same "0.0" output. The guard stays as it is. Values of "N", the localized NOT_MEASURED text or an empty string still show an empty box, and "N" still checks the DoNotKnow toggle. Some now-unused usings in the related files can go once they no longer resolve.

A test should first confirm that the droid project compiles. Then it should walk the wizard through each combination. Self-only with blood pressure or sugar ends with FINISH on the reading page. Self-only with BMI ends on the follow-self page. Hybird with BMI goes straight to the family page. Family-only skips the condition pages. Reopening the wizard with each purpose int should check the matching radio button. The profile labels should show PURPOSE_SELF, PURPOSE_FAMILY or Both, and the right gender. Finally, an a1c of 7 should display as 7.0.